The full registry path of the "Speed Meter" uninstall entry is built by hand in several places: the uninstaller, the updater's installed check, and the uninstaller test. If one copy drifts from the others, uninstall and detection stop agreeing. The path should be defined once and shared.

Today the uninstaller exposes only Key, the parent Uninstall path. Each caller joins it with Program.AppName itself. Remove does this inside DeleteSubKeyTree for both HKCU and HKLM. The updater's Installed check does the same in OpenSubKey, and the test keeps its own private Entry constant. These copies match now, but nothing ties them together. A typo or a rename in one would quietly make Installed treat an installed copy as portable, or leave the test checking the wrong key.

I'll add a public const string Entry on the uninstaller, built from Key, a backslash and Program.AppName, since both parts are compile-time constants. Remove, Installed and the test then all use it, and the test's local constant goes away. Behaviour stays the same, including the silent catch when deleting from HKLM fails without admin rights. The existing test still checks that both hives lose the entry, and now it checks the exact path the production code uses.